The code builds its pre-shared-key binders with a pair type, Doublet5, that has First and Second members. Other files use their own look-alike pair types: Join, Tie, Match5, Bond4, Link3, Couple2, Twin2, Duplet and more. Move this file onto the project's single shared pair type so that all pairing reads the same way.

Right now the factory zips each ticket's binder key with its hashing algorithm into a Doublet5. It then derives one binder per ticket by calling verifier.DeriveSecret with the key cast to Secret, the transcript, and the algorithm. The order is the ticket order, which has to match the identities segment index for index. Doublet5 is one of many throwaway two-field types across the handshake code, and none of them carries any meaning beyond holding two values. The record encoder, the decryptor and the handshake steps are all moving to PairOne, which names its members LeftValue and RightValue, so this file should move with them.

This is a pure type swap. First becomes LeftValue and Second becomes RightValue. The projection order and the ToArray call stay as they are, so the binders still come out in ticket order. I'll keep the explicit generic arguments so the declared type of secrets still reads clearly. I still need a look for any other use of Doublet5 before I delete it. A test should check that the binder count and order match the tickets, and that each binder uses its own ticket's algorithm.